The test suites for the local games, the account jobs and the online games each carry their own copy of the same small helpers. Each has its own way of joining input lines and of listing the classic map's territories. Each builds a "pass the human's turn" script by hand, and each parses the game's PlayerPrefs.json in its own way, one of them with a regex. The copies already differ: one line joiner only accepts string arrays. I want these helpers in one place that all the test classes share, so that a fix or change to turn-passing or prefs reading happens once and stays consistent.

Right now LocalGameTests has a private Lines that flattens strings and IEnumerable<string> parts into an input script. AccountTests has a near copy that casts each non-string part to string[]. OnlineTests has Script, which does the same job with SelectMany. LocalGameTests also reads map_classic.json to get the territory names. Its rapid-round test builds the human's pass inline: it taps every territory and confirms troops, then clicks btnNext with its popup OK twice, with waits between. FriendsGameTests' Passes builds what is probably the same sequence again. Prefs reading is spread out too: SavedGame parses PlayerPrefs.json and looks under "string", AccountTests' Pref does the same without disposing the document, and OnlineTests' Name pulls riskName out with a regex.

GameRun is already the type every one of these tests uses, so it is the natural home. I'll give it static Lines, Territories and PassTurn, and the test files pull them in with "using static GameRun". For Lines I keep the IEnumerable<string> version, because it accepts both arrays and lists, so it covers what every caller passes. PassTurn can't see LocalGameTests' Ring, Popup and Map constants, so it spells out the full paths. I must check they match: "game/Status/player/imgButtonRing/", "overlay/groupPopup/groupButtons/btnOk" and "map_classic(Clone)/countries/". The rapid-round pass then becomes Lines(skip, "wait 2.5", PassTurn()), and it keeps the same order of lines.

For prefs I'll add an instance method Prefs(kind) that returns the element under "int", "float" or "string". It has to call Clone() on the element, because the JsonDocument is disposed when the using block ends, and a non-cloned element would throw ObjectDisposedException once its document is disposed. SavedGame keeps its TryGetProperty, so a missing save still gives null. Name switches from the regex to GetProperty("riskName"). That is stricter: a missing key now throws instead of returning an empty string, which is fine for a test. Regex and System.Text.Json imports in the test files may become unused and need a look. Passes in FriendsGameTests should be rewritten on top of PassTurn, and every Script call becomes Lines.

No new behaviour needs a test of its own. The existing tests are the check: the rapid round is still lost to the two easy bots, the saved-game reads still work, the stats_winsSingleplayer pref still reads "3", and the friends game still finds the player's name. If PassTurn's paths drifted from the old constants, the rapid-round test would stall, so it pins that down.